When Excel starts with the add-in loaded, the startup update check runs but the user never learns of its outcome. If an update is available or required, nothing is shown. At startup, a compact About-style window should appear with the update information when an update exists, and only then. Users who need to update must be told.

Today AutoOpen hooks FirstChanceException, registers the Excel functions, subscribes to WorkbookOpen, and then calls UpdateAction.StartupUpdateCheckAction and drops its result. I want that result to drive the UI. I will create an AboutViewModel, feed it the result through SetUpdateState, and show an AboutDialog bound to it only when the result is non-null and UpdateAvailable or UpdateRequired is set. PopupHelper.ShowPopup accepts a window factory and a predicate, so the check runs inside the predicate and the window is built only when the predicate returns true. A null result, such as a failed check, shows nothing.

I am putting this in its own method, called last from AutoOpen, rather than inline. It is the only startup step that needs WPF. The console example host cannot run WPF, so when LoadAddIn returns false it performs the same check and prints the update text instead. That host path needs to change alongside this one. A test should cover all three outcomes: no popup for a null result, no popup when neither flag is set, and the popup with view-model state for available or required updates.